The assets/liabilities XML export uses attribute names that differ from the ones the consumer expects: GroupID, TitleID and EvalDate. It should write AssetGroupID, OwnerID and EvaluationDate instead, and every element should also carry a StatusID attribute, so that the exported file can be read without remapping.

Right now the writer builds each asset element from CDFEnum.ALExportCol names. The group goes under GroupID, the title row value under TitleID, and the date under EvalDate. The date is written empty when the row's EvalDate is null, and as a culture-dependent short date otherwise. Since the attribute text comes from the enum member's ToString, I'm renaming the enum members rather than hardcoding strings in the writer. That keeps one source of truth for the names. The database column names stay as they are: row("GroupID"), row("TitleID") and row("EvalDate"). I'm adding StatusID as an empty attribute for now, because there is no source column for it.

Renaming enum members breaks every reference to them. The test that checks House's group attribute has to switch to AssetGroupID. I still need to search the rest of the project for other uses of GroupID, TitleID and EvalDate on ALExportCol. The test should pin down that the group attribute under the new name still carries CInt(RealProperty). It could also check that OwnerID, StatusID and EvaluationDate are present, including an empty EvaluationDate when the date is null.